The temperature stepper dialog lets the user tap plus or minus past the allowed range, so it can return values outside the limits it was opened with. Separately, Enter and Escape key handling set up by one dialog can still fire after another dialog replaces it. Both should stop happening.

The minus and plus taps on the stepper just subtract or add `step` to `data` and refresh `numberLabel`, which shows the value as "F1" followed by "°C". Nothing checks the `minValue` and `maxValue` the dialog already has, so repeated taps run past either bound and that value is what the dialog hands back. Disabling the buttons at the limits would need more state. Simply clamping is enough: the minus tap becomes `Math.Max(minValue, data - step)` and the plus tap becomes `Math.Min(maxValue, data + step)`, so the value stops at the bound. A test should tap well past each end and expect exactly `minValue` or `maxValue`, with the label showing that value.

The second problem is in the routine that rebuilds the shared dialog. It clears `dialogsGrid` children and gesture recognizers but leaves `enterAction` and `escapeAction` as they were. A dialog that sets no key handlers then inherits the previous dialog's callbacks. I'll null both at the same point the grid is cleared, so each dialog starts clean and only sets the handlers it wants. I still need to confirm that the code reading these fields handles null. A test should open a dialog with handlers, then one without, press Enter, and expect nothing to run.